The UI tests for the commander app leave several behaviours unchecked. Nothing verifies that the bridge tab picks up the existing SPI settings when a user switches to that channel. The sine-position check passes on any value above one, however large. A failed firmware upgrade is never tested: users should see "Failed!" and a boot error message. The refresh button, the per-axis encoder filter, the gyro debug register write/read with hex display, and the single-position command have no coverage at all. Regressions in any of these currently go unnoticed.

The bridge test currently starts by choosing channel 1 and toggling the I2C master checkbox, then checks that parameter 0x1400 changes. It never checks the reverse direction, where the device already holds a configuration and the UI must show it when the channel is selected. I plan to write a bitfield into 0x1300 before selecting channel index 2, then assert that cbBrgSpiMst and cbBrgSpiPol are checked and that cbBrgSpiClk shows index 1. The value 0x0B sets the low bits and one clock bit. Which bit maps to which control depends on how the form decodes that register, so I need to check the decode before fixing the expected values.

The sine test only waits for PositionCommand to go above 1f. A runaway amplitude would pass that check. I am adding an upper bound of 10, so the generated position has to stay within a sane range. PositionCommand now appears to be a double on the fake device, since the new single-position check compares it against 12.5 as a double. For that reason the captured `last` becomes a double too. The probable cause is a type change on the fake device's PositionCommand, which needs confirming. If that is right, the freeze check after stopping still compares exactly like for like.

The upgrade test covers only the success path. The fake device needs a way to fail the boot sequence, which I am adding as BootFails. I then run a second upgrade inside Ui.Answer, so that any message boxes are captured instead of blocking. The test waits until the status text moves off "Success!" and asserts it reads "Failed!". It also asserts that the captured messages contain "Boot error - StatusErrorPageWrite". That string has to match what the upgrade code actually formats from the boot status enum, so I will check the form's error path rather than guess. The wait reuses the old status label, so the condition must not be satisfied by a stale value. Waiting for a change away from "Success!" handles that.

For refresh, I seed parameter 4379 with 2.5f and click bRefresh. Two things should follow. The Bode tab should be absent from tcMain, probably because the fake device lacks that capability, and the gyro orientation grid cell [1,0] should show 2.5f. Equal on an object-typed cell value requires the cell to hold a boxed float, so I need to confirm the grid stores floats and not strings.

For the encoder filter, I wait for the Biquad control to report "Low-Pass". I then switch cbEncoderFilterAxis to index 1 and edit damping and bandwidth by locating rows through TagByRow. Finding rows by tag keeps the test independent of row order. The key assertion is that axis 1 of 0x1004 is written and axis 0 stays 0f. This pins down that the axis selector really routes writes to the chosen subindex.

The gyro debug test writes 0x7A to register 5 and expects nudGyroRead to read it back. That requires the fake device to echo gyro register writes, which I must add. Toggling cbHex should switch the read box to hexadecimal. Finally, typing "12.5" into textBox3 and clicking button7 should set PositionCommand to exactly 12.5. Because 12.5 is exactly representable, an exact equality check is safe whether the value passes through float or double.